Enemies that use the machine-gunner death animation, MG_Die_on_back, keep attacking while they die. They can still fire bullets and restart their attack clip mid-death. A dying enemy should stop shooting, the same way it does while playing the other death clips or the hit reaction.

Right now Attack returns early only if Daying_on_belt, Daying_on_back or hit1 is playing on the model. MG_Die_on_back is not in that check. While it plays, the code falls through to the stopMiniTankFireing check and Invoke("BulletFire", 0), so a dying gunner can keep firing. The PlayerPrefs "healthless" write sits above the guard, so it happens every call either way.

The smallest fix is to add MG_Die_on_back to the existing IsPlaying guard and leave the guard's form alone. A shared "is dying" helper or a death flag would be tidier, but every AI class repeats this same inline check. So I'll make the same one-clip addition in each Attack, including the StaticEnemyAI, SEAIgroup and Level1 variants, and keep each one's form: negated, bool flag, or GetComponent. One variant calls BulletFire before its guard, so the guard won't stop shots there. A test should start MG_Die_on_back and confirm BulletFire is not invoked.